Some pages and dialogs keep a left-to-right layout when the app is set to a right-to-left language, so they are mirrored wrongly next to the main window. Every page and dialog should follow the app's flow direction. Also, the router's label MAC read from its info response is never kept on its record, so it is missing from the router details.

This page's constructor applies the theme and subscribes to ThemeChangeEvent, but it never sets FlowDirection. Its layout therefore stays left-to-right even when MainPage.g_FlowDirect says right-to-left. The failure, login, reconnect and router info dialogs, plus RouterInforPg, have the same gap, and they are probably hosted in frames that do not inherit the setting. So I set FlowDirection = MainPage.g_FlowDirect after InitializeComponent in each of them. That reads the global once per construction, the same way the theme id is read. A test should open a page and a dialog under a right-to-left setting and check that both are mirrored.

When the AppGetInfor request succeeds, the code copies ExtendNo and ProductID into RtInfo but drops LabelMac. I copy LabelMac there as well, so RtInfo.LabelMac reflects the router. The failure branch still leaves LabelMac untouched, as it does the other fields. A test should check that RtInfo.LabelMac matches the response after a successful call.